Several local names in the spline track code say something other than what the variables hold, which makes the code harder to read and easy to misuse. The value passed by reference into the position lookup is called a point length, but it receives a ratio within a segment. A count of segments is called a point count. A plain distance is called a squared length. The gizmo size cutoff is called a delimiter. Please make these names match their contents so readers are not misled. Behaviour must stay exactly the same.

The track code passes a float by reference to GetPos in two places: when it works out point rotations, and when it draws the line gizmo. In both places the local is named curPointLength. Inside GetPos, that reference parameter is set from segRatioLocal, which is (lengthPos - m_Pos[startPoint]) / m_Lengths[startPoint]. That is a fraction along the current segment, not a length. Anyone reading the callers would expect a distance and could reuse it wrongly. I want both callers to use curSegRatio, so the name matches the segRatio it actually holds.

The nearest-point search has the same kind of problem. numPoints is computed as m_Points.Length-1, and the loop reads m_Points[i] and m_Points[i+1], so it is really counting segments. I'll call it numSegments. Inside the loop, the running best is called intersectBestLenSqr and the per-segment value is called distSqr. Both hold Vector3.Distance, which is a plain distance, and an existing comment already has to explain the mismatch. Renaming them to intersectBestDist and dist lets that comment shrink to the reason a plain distance is fine: only the ordering between segments matters.

I also considered switching to sqrMagnitude so the old names would become true. That would keep the same ordering. I'm choosing not to, because this task is about readability with no change in behaviour, and keeping Vector3.Distance means nothing numeric moves. Likewise, maxDelim in the gizmo drawing is compared against m_TotalLength with the value 2000, so it is a length threshold. maxDrawLength says that, and the comparison and the value stay as they are. At the end of GetPos there is a temporary r that is assigned from VectorUtils.CubicHermite and returned straight away. Returning the call directly removes a name that carries no meaning, and the arguments do not change.

For edge cases, the guard stays as numSegments > 0. So a null m_Points still gives 0, and a one-point track (Length-1 of 0) still skips the search, just as before. The ternary and the comparison are untouched, only the name changes. The ±0.1f sampling in the rotation pass and the Mathf.Min stepping in DrawLineGizmo are untouched as well. The curPoint reference keeps being shared across calls exactly as before, since only the companion float's name changes.

Nothing outside this class should need to change for these renames. They are all locals, except for whatever name GetPos gives its parameter, and that already reads as a segment ratio. The same cleanup of misleading locals is probably worth doing elsewhere in the project, but each file can be checked on its own. I still need to grep for any other callers of GetPos that might use the old local name pattern, so the naming stays consistent.

A test here should pin down that behaviour is identical, not anything new. For a fixed set of control points, GetPos at a range of lengths should return the same positions and the same segment ratio as before. The nearest-point lookup should return the same segment, ratio and length position for test points near each segment and at the ends. The point rotations computed in the setup pass should match too. Including a null or one-point track in those checks confirms the guard still short-circuits.